The local variable that holds a pipe or duct's system type parameter is named `systemClassificationParam`, yet it reads the system *type* parameters and feeds `SystemTypeId`. That misleads anyone reading it. Rename it to match what it holds, with no change in behaviour.

Right now the code reads RBS_PIPING_SYSTEM_TYPE_PARAM and, when that is null, falls back to RBS_DUCT_SYSTEM_TYPE_PARAM. If either one exists, it stores its AsElementId() in info.SystemTypeId. The variable name talks about "classification", but in Revit that is a separate concept with separate parameters. A reader could easily think this code reads system classification, or go looking for a bug that isn't there. I'm renaming it to systemTypeParam so the name matches both the built-in parameters and the target property. I'll leave the null-coalescing fallback and the null check exactly as they are.

This is a pure local rename, so nothing outside the method refers to it. The same cleanup is happening in the clash detection engine, where source_mep becomes sourceCurve to follow normal C# camelCase. No test needs to change. Existing tests should still pass, and SystemTypeId should still be set for pipes and ducts and keep its default when neither parameter is present.